In UIOptions, several boolean checks compare against true explicitly, for example the activeInHierarchy and wasUpdatedFromServer test and the DebugConsole.IsVisible check. This makes them noisier than the rest of the cleanup-minded code. The conditions should read as plain booleans, with behaviour exactly as it is today.

The callback that handles the updated cheat password opens the password prompt only when gameObject.activeInHierarchy == true and wasUpdatedFromServer == true. The tap handler returns early when DebugConsole.IsVisible == true. All three operands are already bool. The "== true" adds nothing except visual clutter. It also invites later edits like "== false" that drift from the style used elsewhere. This is part of a wider tidy-up that also drops redundant forms such as go.gameObject on a GameObject in another class.

I am dropping the comparison rather than inverting or restructuring the conditions, so the logic and short-circuit order stay identical. The comments next to these checks still describe the behaviour accurately, so they stay. One edge case: if IsVisible were ever a nullable bool, removing "== true" would not compile. That needs a quick check of DebugConsole. No new tests are needed beyond confirming that the prompt and console-visibility paths behave as before.